The group business object no longer lines up with the reworked shared-parameters model. Its constructor checks and its audit logging still read the old user-id, application-id and username properties. Whether group changes are logged also depends on a local flag instead of the project-wide "don't log changes" setting. I want this class to build against the renamed members and to fill the same audit fields as before from the new ones. Group change logging should then follow the central configuration switch, like the rest of the system.

Right now the constructor rejects a shared-parameters object when ConnectedUserId or ApplicationId has no value, and throws InputParameterValidationException with InvalidDataForRequestedOperation. InsertLog returns early when IsLogIgnored is set. Otherwise it copies the Group onto a LogGroup and fills in the audit fields: UserId from ConnectedUserId, ApplicationId as the int cast of ApplicationId, ChangeDate from local time, Username from ConnectedUsername.ToString(), and the change type. The shared parameters now expose these values as UserSerial, ApplicationType and Username. The shared-parameters properties are being renamed in the same pass, so this class has to follow.

I keep the mapping itself as it is. UserSerial feeds LogGroup.UserId and ApplicationType is cast to int for LogGroup.ApplicationId. That cast probably still makes sense if ApplicationType is an enum, but I should confirm its underlying values match what the log table stored before. For the skip check I read ConfigurationValues.DontLogChanges directly instead of keeping a per-instance flag, so one setting controls it. Any remaining users of IsLogIgnored still need a look. The Username.ToString() call keeps its current behaviour when the value is null.

Tests should cover three things. The constructor must throw when UserSerial or ApplicationType is missing. InsertLog must do nothing when DontLogChanges is on. A written LogGroup must carry UserId, ApplicationId, Username and ChangeType taken from the new properties and the argument. Since the audit fields are set after OverWriteAllValues, a test should also confirm they override whatever the copy placed there.